Paste and the CanPaste check on the Scale screen ask the clipboard for its data object and assume one is returned. When none is available, probably with an empty clipboard or under Xvfb, they can fail instead of simply reporting that no text is present. Both should behave the same on every platform.

Right now both the Paste handler and the CanPaste getter call Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). If GetDataObject returns null, they throw a NullReferenceException. This probably happens when the clipboard is empty or on a non-Windows runtime, such as the Xvfb test runs. CanPaste is queried even when no text box has focus, so it is the more exposed of the two. Clipboard.ContainsText() answers the same question without handing back a data object, and it returns false when nothing is there. I prefer that to adding a null check around GetDataObject, because it is shorter and says what we mean. One nuance needs a look: ContainsText checks Unicode text by default, not DataFormats.Text.

The same pattern sits in the Stream, Communications, DigitalIO and main indicator forms, so they change together. In DigitalIO the local data variable from GetDataObject stays but is no longer used. A test should check two things: that CanPaste is false on an empty clipboard without throwing, and that Paste does nothing in that case.